Network action logs currently record a raw owner ID for tech unlocks, which makes them hard to read when figuring out who did what. Log entries should name the sending player by display name and use the action's type, consistent with the other network actions.

In UnlockTechInfo, the host-side check logs through NetworkLogger.LogAction with this.action and this.ownerID. It does this both when the tech is already unlocked, returning false, and after calling UnlockTech, returning true. The sibling actions (UnlockTechAction, UnlockDatabankEntryAction, UpgradeProductionTerminalAction, TempConveyorAction) are moving to actionType plus senderDisplayNameRichText fetched through GetInfo(). This info class should follow the same pattern so every log line identifies the player the same way. Because this is the info object itself, I can use this.actionType and this.senderDisplayNameRichText directly, with no GetInfo() call.

The messages and their level argument of 0 stay the same, and so does the unlock logic. Only the logger arguments change. I should check that senderDisplayNameRichText is filled in on the host before this runs. If it is not, the log would show an empty name. A test should confirm that both branches log the sender's display name and still return false and true as before.